The in-app purchase configuration keys every product table by platform: the product id lists, the per-category lists, the episode numbers, the resource package contents and the prices all sit under "android" and "iOS". What actually differs between those entries is the store that sells the product, with its own id spelling and price setup, not the operating system. The config is being tidied into consistent, meaningful names, and these keys should name the store they refer to. Every product, episode mapping, resource bundle and price must stay exactly as it is.

Today the Config class holds five static dictionaries keyed by IAPManager.shopType: a list of product ids per shop, a per-category breakdown (with a Chapter category among them), a map from product id to episode number, a map from resource package id to its resource amounts, and a map from product id to a float price. Each has exactly two entries, one under shopType.android and one under shopType.iOS. The values differ per entry mainly in spelling: the android ids are all lowercase, like "com.sybemex.cheats4hire.episodetwo", while the iOS ids use camel case, like "com.sybemex.cheats4hire.episodeTwo".

The casing difference shows that these keys stand for storefronts with their own product catalogues, not for operating systems. Naming them after the platform blurs that, and it probably gets in the way if the same platform ever sells through another store. Other parts of the config are being renamed at the same time (the environment and release action enums move under General, and the story mission type becomes Standard), so this fits a wider naming cleanup. I am going to key these tables by the store: PlayStore instead of android and ITunes instead of iOS.

I could keep the old enum values and add aliases, or leave the tables alone and translate at the lookup site. Both keep two names for one thing, and the translation layer is the confusion I want to remove. A plain rename of the enum members in IAPManager, followed through every place that uses them, is simpler. In this file that means swapping the key of each of the ten dictionary entries. The inner contents, the id strings with their casing, the capacities, the episode numbers, the resource amounts and the 0.99f prices all stay exactly as they are.

The main risk is a lookup that still uses the old member names. That will not compile, which is fine. The worse case is a key that is built some other way, for example a shopType parsed from a string or chosen by a platform switch. After the rename such a key might not match anything, and the dictionary access would throw at runtime, not at build. I need to look at where IAPManager picks the current shop type and at any code that turns a string into a shopType. If anything saved on a device stores the enum by name, the old spelling there also needs a look.

Besides the enum in IAPManager, every reference to shopType.android or shopType.iOS in the purchase flow, the shop UI and any analytics that report the store has to move to the new names. I should also check comments and logs that mention the platform names. The other config renames in this set are separate, but they touch the same area, so they should build together.

A test should check that every one of these tables has an entry for both PlayStore and ITunes. It should check that each store's product list, episode map, resource map and price map agree on the same ids with the same casing. It should also check that the currently selected shop type resolves to a key that exists. A quick look-up of one known id per store, such as the episode two product mapping to 2, confirms that the contents did not shift during the rename.